The world definition classes pre-size their lists with bare numbers: 2 for material inputs, 3 for material bindings per mesh part, and 3 for mesh parts per model. These numbers duplicate limits that the rendering and content code already defines. If those limits change, the definitions silently drift. The definitions should follow the engine's real limits so the two stay in sync.

The constructors of MaterialBindingDefinition, MeshPartBindingsDefinition and ModelDefinition create their lists with hard-coded initial capacities of 2, 3 and 3. These are probably meant to mirror the engine's limits. MaterialBinding should cap inputs, RenderedModel should cap bindings per mesh part, and BELRAVELModel should cap supported mesh parts. Nothing ties the numbers together, so a change in the graphics or content code would go unnoticed here. I'll have each constructor take its capacity from the owning type's constant: MaterialBinding.MaxInputs, RenderedModel.MaxBindingsPerMeshPart and BELRAVELModel.MaxMeshPartsSupported. That needs using directives for BELRAVEL.Content, BELRAVEL.Graphics and BELRAVEL.Graphics.Materials. I should confirm those constants exist and are public.

This only sets the starting capacity. A List still grows past it, so deserialization behaviour doesn't change, and nothing here enforces the limits. If enforcement is wanted, it belongs in the loading code, and I'll leave that out. A test would build each definition and check the list capacity against the matching engine constant. It would also round-trip an XML definition to confirm serialization is unaffected.